The command extension code that reports status, errors and status logs for a node's tool windows and documents cannot get at any status-reporting service through the component host. Today the status reporter can only post a text message with progress. It needs to report node-specific status, exceptions and tracked status values, so this code can compile and join the build.

Right now IStatusReporter offers only Report(text, progress) and IsEnabled. IComponentHost exposes Context, Settings and CreateStarter(), but there is no route from a host to a reporter. The CommandExtensions code had been left out of the build, waiting on ICommandRouter's members. That router contract is being filled in, so the code can compile, but its status and error calls still have nothing to call. I could make a separate service and look it up on its own. Putting the reporter on the host instead keeps one access path, the same way a node's host already hands out Context and Settings.

I'm adding four members to IStatusReporter. ReportStatus<T> and GetStatusTracker<T> are generic and constrained to System.Enum, so each tool window can key its status by its own enum. ReportException takes an Availability, and LogException takes a bare exception. IComponentHost gets a StatusReporter property. Every implementer of both interfaces has to be updated, and those still need a look. A test should check that a host returns a non-null reporter and that a tracker obtained for a node and key behaves consistently.